A wildcard file filter whose pattern ends in '*' after a run of '?' (for example "???*") also excludes names shorter than the number of '?'. It should require one character per '?' before the '*'. Otherwise short files are wrongly skipped during sync.

In the WildCard matcher, reaching a '*' that is the last pattern character returns true at once. The comment says it "accepts whatever input remains". That is fine when the earlier '?' characters have all consumed input. But the matcher apparently lets '?' advance without checking whether input is left. So a name shorter than the '?' run still reaches the trailing '*' and matches. I'll make that branch return currentMatchCount <= inputLength, so the match holds only when the characters the '?' run needs fit within the input. I'm not adding a separate length check up front, because this keeps the rule where the trailing '*' is decided. A '*' in the middle of a pattern goes through a different path that I still need to check.

For the sync test, I'll add a filter "?????????*" (nine '?') next to the existing ones. It should exclude only names of nine or more characters and leave shorter ones, such as "SKIP.txt", to their own filters. I still need to check which fixture names reach that length and update the expected results to match.